The XML data manager throws a NullReferenceException when a derived manager does not define its array-list type map, attribute map, or code-field map. Those lookups should be optional: with no map, the manager should fall back to default behaviour (inferred item type, no attribute handling, no code conversion) instead of crashing during serialization or deserialization.

Right now three lookups call TryGetValue directly on ArrayListTypes, Attributes and CodeFields. When a subclass leaves any of them unset, the call dereferences null and the whole read or write fails. Each lookup already has a natural "not found" path. When ArrayListTypes has no entry, itemType comes from ItemType(field). When Attributes has no entry, the string field is handled as a normal element. When CodeFields has no entry, the raw value is kept. So a missing map can mean the same thing as a miss. I'll add a null check in front of each TryGetValue rather than make every subclass supply an empty dictionary. Subclasses can stay lean, and the fallback behaviour does not change.

Short-circuit order matters. For ArrayListTypes I use || so that null falls through to ItemType. For the other two I use && so that null skips the branch. In GetRegisterValue, the CodeFields check comes after ConvertCodesToString and has to come before the TryGetValue. I'll still check other places that touch these maps without a guard. Tests should build a manager with all three maps null and confirm that list deserialization, string fields and code conversion run without exceptions and give the default output.